Our tests don't check that the Hours per Day report honours the time types the user ticks. The report sends the set of types to include. A type the user leaves unticked, such as overtime, must be left out of each day's total. Nothing catches it if those hours slip back in.

The existing weekly summary test also passes zero for the type selections. Under "types to include" that reads as "no types", yet the test expects full totals. The tests should state the meaning clearly: all types where totals are expected, and a real exclusion where one is intended.

The weekly test calls EmployeeTimes.SummarizeAsDataTable2 with 0, 0 for the two integer arguments after the out parameter and still expects totals of 14 and 4 hours. If those integers are masks of time types to include, zero means "nothing", and the expectation only holds while zero happens to be ignored. The report screen sends the types to include, so the test should pass int.MaxValue for both to say "every type". The refused call for TotalPayCalcAll can keep 0, 0, because it is expected to throw on the hourly-rate check with the exact message it already asserts.

For Hours per Day I want a test that goes through SummarizeAsDataTable3 with one type cleared. I take the regular type from TimeTypes.GetFirstTypeIDV44 and any other listed type as "overtime". On one employee I log 8 regular hours and 3 overtime hours on Monday, then 6 regular hours on Tuesday. The first mask is int.MaxValue ^ overtime, which clears overtime's bits from an otherwise full mask. That assumes type IDs are flag bits, which is probably how the masks are built, though it still needs a look. The second mask stays int.MaxValue.

The batch comes from Batches.Prepare for that employee, and the range runs from Monday to Monday.AddDays(1). Ordering rows by "Date" and reading "Total Hrs" should give 8 then 6. If the overtime hours leak in, Monday shows 11, so the test pins down exactly that failure. Only the test file changes. If the new test fails, the fault is in how SummarizeAsDataTable3 applies the include mask, and I'd look there next rather than loosen the expectation.